Importing an order spreadsheet depends on the Jet 4.0 OLE DB provider, so the import probably fails on any machine or process where that provider is not registered. I want the .xls import to work without it. It should read the chosen worksheet the same way as now: the first row is headers, and each later row is one data row. The recorded file name is also fragile. A path with no backslash gives an empty name, and a path that uses "/" is not handled at all. That name is what blocks re-imports, so it must always be the bare file name.

Today btnImport_Click gets _FileName by reversing the path, looking for the first "\" with InStr, and taking the tail with Mid$. As the existing comment says, a path with no backslash makes InStr return 0, and the result is "". That empty name then goes to the tb_TransferData_Log check, which blocks re-imports by bare file name only. A path that separates folders with "/" is never split either. IO.Path.GetFileName fixes both cases. It is also much easier to read than the reversed-string arithmetic, so I drop lngP_FileName.

LoadDataFromFile builds a Jet 4.0 connection string with HDR=Yes and IMEX=1, then runs "SELECT * FROM [sheet$]" through an OleDbDataAdapter into a DataTable. The dependency is on the provider, not on anything in the data. I would rather read the .xls directly with ExcelDataReader's binary reader than move to another OLE DB provider, since that would only swap one installed component for another. The reader gives the workbook as a series of result sets. I move through them with NextResult until Name equals pstrWorkSheet. I treat the first row as the header and skip it, the way HDR=Yes does. I add one untyped column per FieldCount and add each later row through GetValue. The code after this point addresses columns by position and removes them with RemoveAt, so the column names Jet used to take from the header do not matter. Positions stay the same as long as the count matches. The early exit on an empty file name or sheet name now runs before anything is opened.

There are some edge cases. A sheet name that is not found, or a sheet with no rows at all, now throws an ArgumentException naming the sheet. The old code raised some OleDb error instead, and the outer Try should still catch either one. Empty cells come back as DBNull, which fits what the later code probably already handles from Jet. IMEX=1 forced mixed columns to text. The new columns are created with no type, so they probably default to String, and numbers and dates are converted from the reader's typed values. That formatting may differ from Jet's, for example "12" against "12.0" or the date format, so I need to check what the later column handling expects. A file that is open in Excel may also fail to open with File.OpenRead.

Beyond this file, the project needs an ExcelDataReader package reference. On newer .NET runtimes it probably needs a code-pages encoding provider registered at startup as well, which still needs a look. Tests should cover a path with no folder part, a "/" path, and a sample .xls with several sheets. The DataTable should have the header row dropped, the same column count as before, empty cells as DBNull, and the same cell text as the old import. Importing a name that does not match any sheet should raise an error.